Story scenes need to play decoration effects at a precise 3D spot and find out when an effect has finished. Today an effect can only be placed on a map point, and nothing tells the caller when it expires. Stories want to replay or chain effects from that moment.

At present a decoration knows only its map coordinates x and y. When its life runs out, the lifetime handler removes the owner from ObjectsManager and destroys the game object, and nobody is told. The story system steps forward through timers and callbacks, so an effect that ends silently gives it nothing to hook. I add an Action callback on the decoration and invoke it right after Destroy when it is non-null. Because Destroy in Unity is deferred, the handler can still spawn a fresh effect safely. This is simpler than polling ObjectsManager.

For placement, a write-only Vector3 setter fits the hundredths-of-a-unit scale. It maps value.x and value.z to the map point and calls Place(). It then puts the 3D model at value/100 so that height is kept, and it guards against a null The3DGameObject. A test should check that the callback fires exactly once on expiry and that the model's y reflects the given height.